The View proxy class for the savedquery entity carries members nothing needs: primary id and name constants, a ReturnedType property, a ViewId wrapper around Id, and unused using directives. It should shrink to its logical name and constructors, matching the other proxy classes being trimmed, so the wrappers stay small and easy to maintain.

Right now View defines EntityLogicalName, PrimaryIdAttribute and PrimaryNameAttribute. It exposes ReturnedType, which reads and writes "returnedtypecode" as a string through GetPropertyValue and SetPropertyValue. It also has ViewId, which just forwards to the base Id. The System using is there only for Guid in ViewId, and System.ComponentModel appears unused. I am dropping these rather than marking them obsolete because they probably have no callers, and keeping dead surface only invites drift. The same cleanup is going through Report, SystemForm, UserChart, SystemChart, WebResource, PluginAssembly and SiteMap.

Before deleting, I have to search the solution for View.ViewId, ReturnedType and View.PrimaryIdAttribute. Any hit needs to switch to Id, or read "returnedtypecode" straight off the entity. EntityLogicalName and the constructor that takes an Entity stay, so wrapping a retrieved savedquery still works. The main check is that the solution builds and that code creating View from an Entity still reads Id correctly.